When a player statistics file is cut short, for example by a crash partway through a write, loading it throws partway through the read. The file handle is then never released, and a later save of the same statistics can be blocked. A damaged file should never leave the statistics unable to be saved again, because that is how the data gets repaired.

The load routine opens the file with File.OpenRead and wraps it in a BinaryReader. It reads a ushort version, and if the version matches VERSION it reads the battlepoints, battles, wins, losses and timeplayed fields. It then reads three dictionaries through ReadDictionary. It calls binaryReader.Close() only after the switch. If the file ends early, one of those reads throws and Close is skipped. The stream stays open until finalisation, and opening the same path for writing can then fail.

The smallest fix is to put everything after the reader's construction in a try and close the reader in a finally. That keeps the exception reaching callers as it does today. I prefer this over catching the error here, because silently swallowing a corrupt read would hide the problem. A using block would do the same job, but try/finally keeps the existing explicit Close. An unknown version still reads nothing further and leaves the current values. A test should truncate a saved file, attempt a load that throws, and then check that a save to the same path succeeds. Fields assigned before the throw keep their new values, which is worth noting.